The pointer-handling helpers in Module1 are cluttered with redundant casts: pointers are cast through unrelated intermediate types, or to the type they already have. This makes the teardown and ios_base code hard to read and review. The code should read plainly, with no change in behaviour.

In the teardown block, `__temp_arg` goes through an intermediate `System.UInt32*` cast before becoming `std.Storage*`, and through `usb_phx.Device*` before becoming `void*`. In unsafe C#, pointer-to-pointer casts only reinterpret the address, so the middle step adds nothing. The same holds in `ApplyIosBase`. `_Iosbase` is already `std.ios_base*`, so casting it to that type is a no-op, and the literal `1` is already an `int`, so `(System.Int32)1` only adds noise. The same tidy-up of temporary `flag` variables is happening in related code, so this fits that pass.

I'll cast `__temp_arg` straight to the target types and pass `_Iosbase` and `1` through directly. I still need to check two things. `SetFlags` must have no overload that a bare `1` would pick differently. `__temp_arg`'s declared type must allow the direct casts. The key invariant is that `DestroyStorage` still runs before `delete`, and both get the same address. A test should confirm that, and that `ApplyIosBase` returns its argument unchanged after setting the flag.